Closing an inventory count for one bin currently books every open count, including other bins' counts. Closing a count without a bin books nothing at all, yet still reports success. Warehouses without bins never get their stock set from the count. Picking has a related problem. A partly picked list can disappear from the picking screen, and a line that is completely picked is not marked Picked. Stock and pick status should reflect what was actually counted and picked: one bin's counts only, a count without a bin closing the bin-less entries, and a line becoming Picked once all of it is picked.

The filter over Database.MobileCountings has two rejection checks, and both require binCode to be null or empty. With a real bin code, neither check fires, so every entry passes the filter and finishing one bin books all bins' counts. With an empty code, the two checks together reject everything, so nothing is closed, though the method still returns true. I want a non-empty binCode to keep only entries with that BinCode. An empty binCode should keep only entries whose own BinCode is empty. That is a narrow fix inside the existing predicate, and it leaves the rest of the filter alone.

Once bin-less entries actually reach the booking loop, warehouses without bins need their own path. The loop checks ManageBatchNumbers before serial management, which books into batch bin stock. That is wrong when the warehouse has no BinActivated flag. There, the item has one stock figure per warehouse. So I look up the warehouse and, when bins are off, call ChangeStock with a delta. The delta is the sum of CountedQuantity over the item's countings, minus the current InStock from Database.WarehouseItems, or minus 0 if there is no row. Summing matters because several count rows for the same item together replace the figure. Later rows for the same item in the loop probably yield a zero delta, but only if ChangeStock updates InStock. I still need to confirm that.

In the picking sync, the status condition is inverted. It sets Picked only when no SBB row is Picked, and it should set Picked when no row is anything other than Picked. pickList.SBBLineCountOpen currently sums LineNumber, which has nothing to do with open counts. It should sum each line's SBBLineCountOpen. The bad value probably explains why a partly picked list stops being offered. How the picking screen uses that count still needs a look.

Tests should pin down several behaviours. Finishing bin 01-A01 must leave 01-A02 stock for P001 unchanged. Counting 6 of P001 in bin-less warehouse 02 must set its InStock to 6. On the picking side, the test picks list 92 in two parts, 5 and then 15. The list must still reload with AbsEntry 92 after the first part. After the second, its line status must be Picked.